The menu screens have nothing behind them. Nothing reads the menu configuration file config\menus.xml, so menu titles are never set, the menu pages (1 to 4) have no picture for ScreenPredraw to show, and tapping an entry leads nowhere because no clickable zones exist. What's wanted: at startup, each menu should take its title in the current language from the config file. Each page should be rendered with one labelled box per entry and saved as a PNG under generated, and each box should be registered as a tappable zone that opens the configured screen with its parameter and mode.

Right now the menus class reads values from the config file only through GetXMLvalue, which takes a menu index and a ligne index and returns "" when the node is missing. Nothing walks config\menus.xml to fill BMP(N) or ZonesClick, so the menu pictures and their hit areas never exist. I want a private routine that loads the document once and, for every menu up to NBmenus - 1, stores the title from ligne 0 under "titre/" plus a language code. I map LangageCourant to the code with Choose over FR, US, ES, DE, so LangageCourant is presumably 1-based. Callers of this routine still need a look to make sure it runs before any menu is drawn.

Menu 0 keeps only its title. For menus above 0 I draw a 480 by 800 bitmap: background first, the title at the top, then the entries. I loop over lignes from 1 while "ecran" is non-empty, using the fact that GetXMLvalue returns "" as the end marker rather than counting nodes. Each entry gets a 440 by 100 box starting at y 50 with a 110 step. Its ZoneClickable carries the menu number, the screen, param, mode and a slide direction of "3". Labels are centred white bold text. A page with many entries will run past 800 px, and I accept that for now. A missing "param" or "mode" simply stays empty.

I save each page as generated\menuN.png. I swap backslashes for the platform separator, the same way SaveMe in ecrans now does, so the path also works off Windows. I dispose the Graphics before saving. A test should check these things: titles per language; for each menu, as many zones as it has entries; the rectangles for entry positions; and that each menuN.png exists.